The nested color value types in GrapeCity.Documents.Core (the CMYK, gray and RGB tint values, calibrated color values, pattern and indexed values, and their PaintSpec base) are public, so they leak into the library's public surface. They are internal implementation details and should no longer be visible to consumers.

Right now CmykColor, GrayColor and RgbColor are public nested classes deriving from GroupKind.PaintSpec. Their base PaintSpec is public too, but it declares an internal abstract WriteEntry, so outside code cannot subclass it in any useful way. Several of these types sit inside classes that are already internal, such as CalGrayColorSpace and CalRgbColorSpace. That means the public modifier either does nothing or exposes types that callers cannot meaningfully use. I want to mark them internal rather than add exclude doc tags everywhere. Tagging them would only hide them from the docs while keeping them in the compiled API.

Changing only the leaf classes would not be enough. PaintSpec, ColorValueBase, PatternValue and IndexedValue have to become internal too. I also need to check whether any public member still exposes PaintSpec or one of these values as a parameter, return type or field. If one does, it will no longer compile under the accessibility rules, so it must be narrowed as well. A test should confirm that these types no longer appear among the assembly's exported types.